The race test begins the race through a shortcut helper. It never checks the "3, 2, 1" countdown, where the camera should sweep along the start path before the player drives. That opening stays unverified. The test should start the race the way a player does and confirm the camera moves during the countdown.

Right now the lap test calls go(race) to get the player's XCarController. It then asserts "1/2" and drives. Whatever go does, it hides the start of the race, so nothing checks that the countdown camera actually moves. The scene setup now builds startCamPath and startCamPath_OneVsOne, so there is a path to test against. I want the test to act like a player: tap the loading screen through UILoading.OnTap, step one second, and assert that XCarCamera.instance's position differs from where it was before the tap.

After that, I loop on Host.frame until GameUI.isReady, step another second, and take race.playerCarEngine directly. I inline these steps instead of changing go, because other tests probably rely on go staying quick and silent. The camera check only belongs here. The comparison uses Vector3's Equals, which is exact in Unity, so any sweep at all is enough. The lap assertions that follow should still hold once the car is ready.